The two drink scenes, latte and espresso, are built with a lot of copy-paste. Both give their manager the same set of buttons, effects, panels, timer bars, sounds and the video clip, but each scene assigns every one of those separately and wires its five buttons separately. Adding or renaming a shared piece means editing both scenes and keeping them in step by hand. Also, the burst, steam and flare effects start out visible, when they should be hidden until the game turns them on. I want the shared setup written once, with those effects hidden at start.

Today `BuildBar` creates the common objects and stores them in a private `Bar` holder class. It takes an `Action<GameObject>` so the caller can attach its own manager component to the PlayManager object. Then `BuildLatte` and `BuildEspresso` each copy about twenty values field by field from `bar` into `PlayManager` or `PlayManager2`. At the end each calls `Buttons`, which passes five method groups to `Pointer.Button`. Two of those buttons, machine and steam, are not kept in `Bar` at all. `Buttons` finds them again with `GameObject.FindGameObjectWithTag`, which depends on exactly one object carrying each tag at that moment.

The duplication exists because the two managers are separate types that only happen to share field and method names: `playButton`, `burstEffect`, `coffeeFowder`, `OKSfx`, `OnclickToPlay`, `OnMachineSteamButtonClick`, and so on. `Bar` is a go-between that lets the builder avoid knowing which manager it fills, but it means every shared field is named three times. The effect objects are made with `Obj` without `shown: false`, so they are probably active from the start, unlike the powder and panels next to them.

I'll make `BuildBar` generic in the manager type, constrained to `MonoBehaviour, new()`. It adds the component itself after the guide panel is filled in, which is the same point where `addManager` ran before, and returns it. To set fields that exist on both managers without a common type, I'll treat the component as `dynamic` and assign by name. The alternative the code suggests is a shared base class or interface for `PlayManager` and `PlayManager2`. That would mean reshaping game classes only to make scene building tidier, and their fields are plain public fields that an interface couldn't carry anyway. Keeping the machine and steam buttons as locals means the tag lookup goes away, and all five buttons are wired in the builder through lambdas on the dynamic manager. `Bar`, `Buttons` and `using System` then have no remaining use. Each scene keeps only what belongs to it: `beansBasket` and `latteArt` for latte; hot water, grinder powder, the espresso array and crema for espresso.

The cost of `dynamic` is that a wrong name becomes a runtime binder error when the scene is built, not a compile error. The assignments have to match the managers' spellings exactly, including the unusual `coffeeFowder`. Reading values back through `dynamic`, as in `Label("TimerText", play.timerPanel)` and `play.moviePanel.AddComponent<Animation>()`, also depends on those members being `GameObject`. Using `dynamic` probably needs the project to reference the C# runtime binder, so the build setup needs a look. The effects get `shown: false`, and the header comment is updated to say effect prefabs are hidden objects.

I need to check that both managers really declare every member I set and call, with matching types. The clips must be `AudioClip` and `vClip` must be a `VideoClip`. I also need to check that `Pointer.Button` accepts a lambda whose body is a dynamic call.

A test should build both scenes and confirm that every shared field on each manager is non-null. It should check that the burst, steam and flare effects start inactive, and that each named button is tied to the right target object. Clicking play, main, grinder, machine and steam should reach the matching handler on `PlayManager` and on `PlayManager2`. It should also confirm the per-scene fields are still set.